The installer helper has three problems in its process and download code.

First, running a shell command can hang for good when the command writes a lot to its error stream. When a command fails to start, the returned text is also empty.

Second, killing running processes by product type ignores the type the caller passes in.

Third, one process that has already exited or cannot be ended stops the rest from being killed.

Downloads from servers that send no content length (chunked responses) fail. Failed downloads leave the file and the connection open.

All of these should work reliably.

In `runCommand`, the process is started and only `StandardOutput` is read, line by line, until it ends. Standard error is probably redirected too, and nothing ever drains it. A child that writes enough to stderr fills that pipe and blocks. Our loop then waits forever for stdout to close: a classic deadlock. When `Start` throws, the message goes only to the console, so the caller gets an empty string and no hint of what went wrong.

I could read stderr synchronously after stdout, but that only moves the deadlock to the other pipe. Calling `BeginErrorReadLine` right after `Start` makes the runtime drain stderr in the background while the existing stdout loop stays the same. With no `ErrorDataReceived` handler attached, the error text is simply thrown away, and that is acceptable because callers only use stdout. The exception message will also be appended to `strOutput` so it reaches the caller.

`killAllProcess(string strType)` compares `Global.strType` instead of its own parameter, so the argument has no effect. I will use the parameter in all three branches (ACC, JXC, BMS). Callers that relied on the global will now get whatever they pass in. I still need to check that every call site passes the intended value. In `killProcess`, `p.Kill()` or `WaitForExit()` can throw when the process has already exited or we lack rights to end it. Today that exception escapes and the remaining processes are never killed. Wrapping each kill in its own try and ignoring the failure lets the loop go on.

In `DownloadFile`, `ContentLength` is -1 when the server sends a chunked response. Setting `prog.Maximum` to a negative value throws. The catch then turns that into `false`, so a valid download is reported as a failure. I will only drive the progress bar when `totalBytes > 0`, both for `Maximum` and for `Value` in the read loop. That way the bytes are still written, just without progress. The response, response stream and file stream are locals inside the try, so an exception leaves the file locked and the connection open. I will move them out of the try, initialise them to null, and close them in a finally. The success path may already close them, and closing twice is harmless.

Tests should cover two cases. First, a command that floods stderr (about a megabyte) and then echoes to stdout must finish within a bounded time and return only the stdout text. Second, a local HTTP listener serving a chunked body must give a `true` result with a file whose bytes match exactly, passing a real `Label` and `ProgressBar` so the unknown-length branch is exercised.